The source-database connection in ReportLoader logs in with a SQL user and password fixed in the code. The program cannot point it at another login without a rebuild. The login should come from the program's own settings, DemoDbUserID and DemoDbPassword, so each deployment can supply its own credentials.

AssemblyConnection builds a SqlConnectionStringBuilder with the catalog from dbname. It sets a 150-second connect timeout and turns off integrated security. It then sets UserID and Password to literal values, so every caller reaches the source database with the same login. I will read both values from ConfigurationManager.AppSettings under DemoDbUserID and DemoDbPassword. The timeout and the integrated-security flag stay as they are. I will also reword the summary so it names the settings.

Elsewhere the same hard-coded login is being dropped. CreateArchiveDb keeps the caller's login. Another connection no longer overwrites the password. Cobra.Db.Creator reads its own update-login settings. So reading from configuration fits the direction of the project.

If a key is missing, AppSettings probably returns null. The builder may then throw or build a connection string with no credentials, so deployments and the tests' App.config need those keys. A test should check that CreateDemoDb connects with the DemoDbUserID login from App.config.